In the team editor, the arrow beside the new-contact button should offer two choices: creating a new contact, or adding an existing one from the league. Choosing an existing contact should let the user pick someone from the league's contacts, and that person should still be on the team after saving and closing. Coaches and parents are shared across teams, so nobody should have to re-type them.

The new-contact control is a split button. Its main face creates a contact, and its arrow should open the popup menu attached to it (newContactPopup). My test has to press the arrow itself. Calling PerformClick on the split button would only run the main-face action, so the test sends a left mouse-down inside DropDownButtonBounds through the protected OnMouseDown. That is the path a real user takes. I then read the menu's items and check for exactly "Create a New Contact" and "Add an Existing Contact", in that order. I still need to confirm that the popup is wired to the arrow and holds both entries.

Picking the second entry should open a chooser with a leagueContactsGrid and an okBut button. I will seed one league contact, "Lee", select row 0 and confirm. The part most likely to go wrong is persistence. The chosen contact is probably loaded in a different session from the team's, so it has to be attached in a way that survives the editor's save. For that reason the test saves and closes, reloads the team by Settings.Default.LastEditedTeamOid, and expects Contacts[0] to be named Lee, rather than inspecting the editor's in-memory state. Cancelling the chooser and adding a contact the team already has are worth handling too, but this test pins down only the main path.